The order search repository no longer builds. It still uses the old contract value of the order type enum and the old Availability constructor parameter names. Contract searches and per diem availability results should work again with the reworked models, so the app compiles and nurses can search orders.

The search dispatcher switches on the order type id. For contract searches it still references OrderTypeEnum.ContractSearch, but the enum now names that case Contract; the new Match model uses OrderTypeEnum.PerDiem in the same style. In the per diem results, each non-null AvailabilityId group builds an Availability with the named arguments availabilityId, negativeInd and allDayInd. The reworked Availability constructor takes id, isNegative and isAllDay, plus a matches list. The new test builds one positionally with a List<Match> last. So this file now fails to compile.

I only point the switch case at the renamed member and pass the new parameter names. I give matches an empty List<Match> and do not pass null, because the following loop ties each match back to its availability by AvailabilityId. Null or missing availability ids still skip the Add, as the comment says. Other callers of the old names probably need the same rename, and I should check them. A test should confirm that a contract order type routes to ContractOrderSearch and that per diem availabilities come back with their matches.